Across the controllers, locals carry numbered placeholder names such as path1, year1 and jsonData1 that say nothing about what they hold. In the zip-extraction code, the folder a GST JSON archive is unpacked into should have a name that says so, without changing behaviour.

Here the zip path is extracted into a fresh folder under GSTExtractJson on the drive root taken from the first three characters of AppDomain.CurrentDomain.BaseDirectory, with a Guid in "N" format appended. That folder is held in a local called path1. The name is also used for the upload folder in another controller, so it is ambiguous when reading or searching. I will rename it to sExtractFolder, which fits the s-prefix style of nearby names like sUploadFileName. The value stays in cFileUploaded, so the Directory.Exists check that follows reads the same string.

This is a pure rename. The expression building the folder and the ExtractToDirectory call keep the same arguments. The other controllers get matching renames, such as sUploadFolder, sCurrentYear, jsonReply and bAccessTokenReceived, and I need to keep each one within its own method scope. A test would pin down that a zip still extracts to a new folder under GSTExtractJson on that drive and that cFileUploaded points to it.